The parameter of `updateMachineStatus` in the SCADA form is misspelled `MachineStaus`. It is part of a wider cleanup of typos and opaque names across the OPC UA utility. The name should read `MachineStatus` in the form and in the interface it implements, with no change in behaviour.

In the form, `updateMachineStatus(string sMachineNo, int MachineStaus)` returns early if the machine number does not match `SelectedMachineNo`. Otherwise it stores the value in `m_MachineStatus` before invoking the colour update on the UI thread, then switches on the value to set `lbMachineStatus.BackColor`. Codes outside 0 to 6 leave the colour alone. The misspelled name appears twice in the body. The interface declaration also uses `MachineStaus`, in both its signature and its XML `param` doc. I rename all of these together so the documentation and implementation agree.

This is a pure rename. The ordering of the store before the Invoke stays, and so do the early return and the switch cases. C# callers here pass the argument by position, as the service handler does with `iMachineStatus`, so call sites need no edit. Any caller using a named argument would have to be checked. No new test is needed beyond confirming the project builds and the status colours still update as before.